On the price list screen, editing a cell and pressing Tab to move to the next cell raises an error instead of recalculating the row. Separately, decimal input is parsed differently from screen to screen. Tab should work like any other commit, and every screen should accept numbers the same way.

The CmimorjaView grid handler sets the edited value on the line. It then queues a dispatcher callback that runs Recalculate, LinesGrid.Items.Refresh and UpdateTotals. When the user presses Enter, the row is committed before that callback runs. When the user presses Tab, only the cell is committed and the row stays in its edit transaction. Refresh is not allowed during an edit transaction, so it throws. I could drop the Refresh, but then the derived price, margin and discount would not show. So inside the callback I commit the row edit after Recalculate and before Refresh. One side effect is that the next cell probably does not open in edit mode straight away, which I accept. A test should tab across the price and discount cells and check that nothing throws and the totals update.

Several other views have their own parser. Each replaces commas with dots and parses under the invariant culture: Dec in Artikujt, the counted quantity in KorrigjimiStokutView, ReadDecimal in KasaView and D in DaljaMallitView. I make TryDecimal internal so these views can use it instead. TryDecimal tries the current culture first, then falls back to the invariant culture. It accepts null, and NumberStyles.Any already allows surrounding whitespace, so no trim is needed. KasaView's ReadDecimal used NumberStyles.Number before and will now be looser. KasaView also writes the discount back with the invariant culture, so I switch that to the current culture to match the parser. Under a culture where the comma groups thousands, the first attempt may read "12,5" differently from the fallback. Tests should pin the results under the culture the app actually runs with.